When ExistAccess fails partway through building a new Access database, it swallows the error and leaves a half-built file at dataPath. Every later call sees that file and skips creation, so the app runs against a database that may be missing tables, and nobody is told. A failed build should leave no file behind and report the error to the caller, so that a later call can try again cleanly.

Right now ExistAccess creates the file through ADOX.Catalog.Create and then builds the schema over an ADODB connection. The catch block only calls objADOConnection.Close() and drops the exception. Because the method creates anything only when System.IO.File.Exists is false, a failure at any point after Create leaves a file that permanently blocks a rebuild. The catch also calls Close even when Open itself may have been what failed, and in that case Close would probably throw on its own and hide the real error.

In the catch I want to close the connection only when its State is adStateOpen. Then I release the catalog with Marshal.ReleaseComObject, which probably frees the lock on the file. Then I delete dataPath and rethrow with a bare throw so the stack trace stays intact. To release the catalog from inside the catch, accessObj has to be declared before the try and start as null, and the catch checks it for null. A finally block wouldn't suit this, because the file should be deleted only on failure. The summary comment needs updating too. Callers now get exceptions they never saw before, so they still need a look. A test should force a failure during the schema build and then check that the exception reaches the caller, that no file remains, and that a second call creates the database again.